Some code in the Board class is hard to read because of vague local names. The 2x2 square check calls its result `flag`. The bomb explosion tallies tiles in `color_kind` and tracks the winner with `maxJ` and `index`. The possible-move search declares `saveScore`, `saveA`, `saveB` and a per-direction `score` that are never used, plus temporaries that only pass tiles through. I want these spots cleaned up so that a reader can follow the logic at a glance. Gameplay must stay exactly as it is.

I start with the square-formation check. For a cell that is non-empty, not already selected and matchable, it looks at the right, lower and diagonal neighbours. If any of them is empty, a different colour, already selected or not matchable, a boolean goes false. It then builds the four board positions only if that boolean is still true and the colour is not -1. The boolean is named `flag`, which says nothing. Renaming it `isSquare` makes the later `isSquare && color != -1` test read as what it is. The three neighbour conditions and the bounds guard stay identical, including `x < m_Height - 1 && y < m_Width - 1`.

In `ExplodeBomb`, an array of six counters is filled with the colour of every valid colour tile. A linear scan then finds the largest count, and every tile of that colour explodes. The names `color_kind`, `maxJ` and `index` hide that intent. `maxJ` is not a column index and `index` is really a colour. I'm renaming them to `colorCount`, `maxCount` and `maxColor`, which matches what each one holds. The scan still starts from colour 0 and replaces the best only on a strictly greater count, so ties still go to the lowest colour number. If no colour tiles exist, `maxColor` stays 0 and the loop explodes nothing. That is the current behaviour, and renaming leaves it as it is. The array size of 6 stays, so any colour value outside 0–5 would still be a problem. Renaming doesn't change that, and I'm not touching it here.

The move search is the third spot. `saveScore`, `saveA` and `saveB` sit before the loops, and `score` is set to 0 on each direction. In the part of the method I'm editing, nothing reads them. They probably come from a version that ranked moves, but this method returns true on the first move it finds. I'll delete them after checking that nothing later in the method reads them. `tA` and `tB` are used only to call `IsCombo`, so passing `a.m_Tile` and `b.m_Tile` directly is equivalent. Before inlining, I still need to check whether `tA` or `tB` are read further down the loop body, in the `rightMove` logic or after it. If they are, I keep them.

I considered a bigger refactor, such as pulling the repeated neighbour condition in the square check into a helper. That would change structure, not just naming, and make this harder to review as a no-op. A rename-only pass keeps the risk close to zero.

Everything here is local to each method, so nothing outside this file should depend on the renamed names. The only real compile risk is a leftover reference to a removed name, such as a later `score` or `tA`. The compiler will catch that, and I'll make sure it builds cleanly.

For tests, the value is in showing behaviour hasn't moved. A 2x2 same-colour block should still be detected, and one odd corner, or a selected or unmatchable tile, should block it. A bomb on a board with a clear majority colour should explode exactly that colour. On a tie it should pick the lower colour. The possible-move check should still return true for adjacent combo tiles and for a swap that forms a match, and false on a board with no moves.